Calibrating runs with only five applied loads (plus the zero readings) does not work when the maximum order of fit is picked. The polynomial orders it tries need more points than the run has. It should only try orders the data can support, so short runs give a sensible maximum order instead of failing.

Today the order search fits orders 1 up to Math.Min(5, reducedData.value[0].Count - 1). That bound counts every point in a run, zeros included, not the mean points that are actually fitted. The selection step then always starts at maxOrder = 5, and its comment admits that runs need at least 6 loads or it indexes past the lists. With five loads, a high order probably leaves no degrees of freedom over the mean points, which CFactor cannot handle. It may also read standardDeviations or cFactors entries that were never filled.

I'll limit the fitting loop to meanPoints.Count - 2 (still capped at 5), so every order keeps at least one degree of freedom. The selection will start from standardDeviations.Count instead of a fixed 5, so it only compares orders that were really fitted. The existing early return for fewer than 5 loads per run stays as it is. The test uses loads of 0, 40000 to 200000 in steps, then 0, with a cubic term and a small per-run offset. It should assert that MaximumOrderOfFit comes out as 3, which is probably the highest order those mean points allow.